Password-protected PST files cannot be opened here. When a password is supplied, no logon is attempted, so the store is never opened. Any PST should open with or without a password, and the path of the file that the password opened should be remembered.

Right now the logon through FTOutlookProvider.LogonPSTStore sits inside a check for String.IsNullOrEmpty(Password). It only runs when there is no password. With a password, tmpRdoStore is never assigned here, so reading tmpRdoStore.EntryID probably fails and the outer Try swallows it. The condition is the bug, because LogonPSTStore already takes Password and SavePassword as arguments. I'll drop the guard and always call it, keeping the inner Try/Catch so that a failed logon behaves as it does today.

Once EntryID is read without error, the store is open. If a non-empty password was used at that point, I'll set PstPassPath to FilePath, so the stored password is tied to the file it actually opened. This has to come after EntryID, so that a failed logon does not record the path. What else reads PstPassPath still needs a look. A test should cover three cases: a protected PST opens with the right password and sets PstPassPath; an unprotected one opens with no password and leaves PstPassPath unchanged; a wrong password does not set it.